The CORDIC table helpers in NationalInstruments.Dfir.Transforms no longer build against the current shared libraries. They reach ExceptionGenerator through an Exceptions namespace qualifier and import that namespace. They also name rounding and overflow modes as RoundMode.NearestTiesEven and NumericOverflow.Ignore, and the updated numeric and exception types no longer provide those names. The file needs to compile again with its behaviour unchanged: the same argument checks and messages, and the same half-to-even rounding and overflow handling when the lookup, phase and inverse-gain tables are coerced. Another file with the same qualifier needs the same fix.

Right now the file imports the Exceptions namespace and spells every argument check as Exceptions.ExceptionGenerator.ArgumentOutOfRangeMessage or Exceptions.ExceptionGenerator.ArgumentOutOfRange. There are several such checks. Two guard that iterations is greater than zero in the table builders. CreatePhaseTableConstant checks that tableSize is non-zero and that rightBits is greater than 1. CreateInverseGainConstant checks that iterations and rightBits are non-zero. Each check passes the value, the condition, a generator and a message. The numeric code is in CordicLookupTable and in the helper that reads table entries. The circular and hyperbolic branches coerce entries with Numbers.Coerce, using RoundMode.NearestTiesEven and NumericOverflow.Ignore. The entry reader rounds with Numbers.Round, also using NearestTiesEven.

The build breaks because the names these calls rely on have moved or been renamed. ExceptionGenerator is probably now reachable without the Exceptions prefix through one of the namespaces the file already imports, most likely NationalInstruments.Core. Before I drop the import I still need to confirm which namespace it resolves from. The rounding and overflow enums probably changed their member names: half-to-even rounding now appears as HalfEven, and the non-checking overflow mode as Wrap.

I'll keep the fix mechanical. I'll remove the Exceptions import and refer to ExceptionGenerator by its bare name at every call site. I'll replace NearestTiesEven with HalfEven and Ignore with Wrap in the three numeric calls. I could add a using alias, or keep a fully qualified path under the new namespace. A bare name matches how the other imported types in the file are used, though, and reads the same as the checks in the sibling transform file. That file has the same qualifier on its bitsToDiscard check, which rejects zero and short.MaxValue, and it gets the same edit. I won't change the conditions, the parameter names or the message strings. None of the rules about which iterations or bit counts are allowed should move.

Keeping behaviour the same carries one real risk. HalfEven is clearly the same rounding rule under a new name. Wrap reads differently from Ignore, though. I need to check the NumericOverflow definition to be sure that Wrap keeps the old "ignore" behaviour: truncate the value to the word length without saturating or raising an error. If Wrap actually meant something else, the circular table could change in the edge case where the entry times one over pi, or the unscaled hyperbolic entry, does not fit in leftBits integer bits. With small word lengths that difference would show up in the stored values.

There are other edge cases I want to keep intact. The radians flag only affects the circular branch; hyperbolic entries are never scaled by one over pi. The fraction width passed to the coercion is wordLength minus leftBits. The phase table's word length stays one less than rightBits. The inverse gain, whose type has no integer bits, must still come out below one. None of these should change with the renames. The rest of the project probably still has call sites with the old enum names or the Exceptions qualifier, so a full build will show what else needs the same treatment.

For tests, I want existing or new checks to pin the generated values. The tests should compare the circular lookup table with and without radians, the hyperbolic table, the phase table and the inverse gain against values that were produced before the rename, at a few iteration counts and word lengths. I also want to cover the argument failures: iterations of zero, a tableSize of zero, rightBits of 1 for the phase table, and rightBits of zero for the inverse gain. Each should still throw the out-of-range argument error with its current message.